The shared form-helper class no longer builds against the rest of the solution. The numeric editor's input type, the edit-state values, the warehouse-permission setting and some DevExpress grid filter types are now referred to differently elsewhere. The new pharmacy and clinic screens, and the simple code/name catalog editors, also expect shared helpers that this class lacks. They need to format whole-number inputs, format clinic and plain-number grids, add columns, fill multi-search drop-downs, reload the goods catalog and upload files to the configured FTP folders. Without them these screens cannot be built or behave consistently.

The helper class sets up editors and grids for every form in BasicForms. It still uses old names. The numeric editor's input type is set to NumEditType.Money. The read-only switches test EditState.Add and EditState.Edit. The warehouse-choice check compares the config against CoPhanQuyenNguoiDungTheoKho.CoYeuCauChonKho. Across the solution these members are now Currency, CreatingNew/Modifying and DuocPhep. I will switch to those names and leave the logic alone. The comments already state the intent: a rounded money display with an "n0" edit mask, controls editable only while creating or modifying, and a forced warehouse choice when the user's roles cover fewer warehouses than the full list. Before I rely on the rename, I still need to confirm that DuocPhep really is the member with the "must choose" meaning, and not just a similar-looking one.

The filter code uses ColumnFilterMode and AutoFilterCondition without a namespace. I will write them out as DevExpress.XtraGrid.ColumnFilterMode and DevExpress.XtraGrid.Columns.AutoFilterCondition. A bare name like these can probably resolve to more than one type once other DevExpress namespaces are imported. Spelling out the full name is cheaper than reshuffling usings, and it leaves the filter behaviour as it is.

The larger part of the work is the set of shared helpers that the new screens call. These are the no-decimal text formatting, the clinic grid format, a number format without thousands separators, an extended number format, cell-copy selection, column adding, drop-down filling, catalog reload and FTP upload. I will put them in one region at the end of the class. Where an existing helper already does part of the job, the new one builds on it. FormatTextEditNoDigit sends the Code type back to FormatTextEdit and forces "n0" for every other type. FormatNumberInGridViewAdv runs FormatNumberInGridView first and then covers double, long, short and float with the configured NumbericFormatString. The wrapped AddColumnToGridView overload calls the plain one, so the lookup-or-create path exists only once.

Edge cases need some care. AddColumnToGridView reuses an existing column with the same field name, changes the width only when it is positive, and sets VisibleIndex only when the column is visible. Calling it twice should therefore not create duplicate columns. The word-wrap overload adds a memo repository item and turns on RowAutoHeight for the whole view. SetDatasourceToCmb accepts a null caption table and turns null captions into empty strings. A Hashtable does not keep insertion order, though, so the visible column order in the drop-down is not guaranteed. Callers that care about order should know this. FormatNumberKhongCoDau writes to col.RealColumnEdit. For a column without its own editor, that is probably a default item, so I need to check that this does not leak into other columns. The FTP upload returns false for an empty path, a missing file or an empty primary URL. It uploads to the optional second URL as well, but ignores that result, so only the primary upload decides the return value.

Other parts of the class need checking too. The new code needs Hashtable and DictionaryEntry, File and Path, RepositoryItemMemoEdit and GridMultiSelectMode, so the usings at the top must cover System.Collections, System.IO, DevExpress.XtraEditors.Repository and DevExpress.XtraGrid.Views.Grid. FtpLib.UploadFileToFTP, the LocalSettings FTP fields, MultiSearchDropDownForReason and DanhMucVatTuHangHoa.Instance.LoadFromDB all have to exist with the signatures I call. DoReloadDanhMucHangHoa and the public upload methods are instance members, while the worker is static, so the enclosing class must be one that forms inherit from.

Tests should pin down the following. FormatTextEditNoDigit sets "n0" on the display format, the edit format and the mask, and leaves Code inputs to the ordinary formatter. Running AddColumnToGridView twice with the same field gives one column. The clinic format applies "#,##0.##" to numeric columns and "dd/MM/yyyy HH:mm" to DateTime columns. The upload helpers return false for a missing file or an empty URL without touching the network. Finally, the read-only switches unlock controls exactly for CreatingNew and Modifying.